In the news update routine, the local parser variable is named `_newsParser`. That leading underscore is the convention for fields elsewhere in the manager, such as `_feeds`, so the name makes a local look like class state. The local should follow normal camelCase naming so readers don't misread its scope. Behaviour must not change.

Today the update method builds an RSSParser<RSSEntry> from _feeds[0] and stores it in a local called _newsParser. Both Refresh delegates capture that local. The first one uses it to save AllItems after setting LastUpdate and deleting the old news. The second reads FeedId when it raises UpdateFinished, and it clears IsUpdating afterwards. The underscore prefix matches the field style used for _feeds, which suggests the parser is stored on the manager. It is not. I'm renaming it to newsParser so the name shows it is a local captured by the closures.

This is a rename only. Every use sits inside this method, in the constructor call, the Refresh call and the two delegates, so those are the only places to touch. I'm not turning the local into a field, because that would change how long it lives and who can share it between calls. The feed selection, the callback order and the IsUpdating handling stay as they are. There's nothing new to test. The existing checks that LastUpdate is stamped, news is replaced, and UpdateFinished reports true with the parser's FeedId should still pass.